Several members of CreatureDataContainer carry summary comments that promise more than the code enforces: mdata "null otherwise", and both potential getters returning 0 when nothing exists. Readers and tooltips take these as contracts. Drop the misleading summaries so the code speaks for itself.

mdata is a public auto-property with both getter and setter, so nothing in this class ensures it is null for non-monster units. The "null otherwise" summary therefore describes a convention, not a guarantee. GetPotentialValue does fall back to 0f through TryGetValue on _potentials. But "the creature's own potentials of a kind" is vague about whether values are summed or stored once. GetEquipmentPotentialValue's summary makes a similar promise, and I still need to check its full body and wherever equipment potentials are gathered before trusting it. Rewriting the comments risks a second round of drift. Removing them is the honest choice, because the method names and signatures already say what the members are.

This is a documentation-only change in this file, with no behaviour change. Related edits elsewhere probably touch the same concepts, and callers that relied on the null convention for mdata may deserve a look. No test is needed beyond the build still compiling cleanly.